The file-server service tests build a per-data-center context with their own client type and user token through a private helper inside one test class. A new set of preview tests needs the same kind of context, one it can change (for example by setting the browser type on its client info), without touching the shared context from the factory. The construction should live in one place that every test class can reach, so the preview tests and the existing service tests build these contexts the same way.

Right now this test class has a private static NewContext(dbId, client) that takes the shared context from ContextFactory.GetContext and copies DBId, TenantId and ConnectionString into a fresh Context. It sets ClientType to the given client, defaulting to Html, and UserToken to "user-token". SiteUrlIsTheConfiguredOneOrBuiltFromTheRequestOrCached and PictureTypesFollowTheClientsList use it. The preview tests being written need exactly this. They must not change the shared factory context, because that context is probably reused across tests, and they have no way to call a private helper in another class.

The static Db helper class already exposes the shared dc01 context and the SQL helpers, so it is the natural home. I move NewContext there unchanged, with the same signature, default, token and copied fields, and point the existing calls at Db.NewContext. I do not copy it a second time into the preview tests, because two copies could drift apart on the token or the fields they copy.

Since the body does not change, the existing assertions check the move as they stand. The site URL test still expects a KDException with no request, and after that the cached URL. The picture test still expects the client lists to decide the result, ".WEBP" for Html and ".jpg" for Silverlight, with a bare "jpg" rejected. The new preview tests then check that setting ClientInfo.BrowserType on their own context works.